In the code that resolves a local path to its universal (UNC) name, the buffer-size variable is called `int32`. The name says nothing about what it holds, so the two-call pattern around WNetGetUniversalName is hard to follow. Give it a meaningful name without changing how the lookup behaves.

The method calls WNetGetUniversalName with a null buffer and a size of zero. When the status is ERROR_MORE_DATA, it allocates that many bytes with Marshal.AllocHGlobal and calls again, returning null on any nonzero status. The comment already notes that any other first status, including success, returns null. The size travels by ref through both calls, but it is named `int32`, which only repeats its type. That is unclear, and it makes the allocation line read like a magic value. Renaming it to `bufferSize` states its role at each use: the in/out size argument and the allocation length.

This is a pure rename. The control flow, the ref passing and the null returns stay as they are. I'm not tempted to restructure the allocation or the status handling here, because that would mix a behaviour change into a readability fix. The other nearby tidy-ups are of the same kind: an XML doc parameter fixed and a loop variable renamed from `type` to `value`. No test should change. Existing behaviour for mapped and unmapped paths should still hold, and a quick build check is enough.